In the device test helper, the reconnect test opens its second connection by hand. It skips the 5-second read timeout that the first connection gets, so a missing reply would hang the test instead of failing it. Every connection the fake device opens should be set up the same way.

Today the Device constructor does several things in order. It clicks btnStart, opens a TcpClient to 127.0.0.1:5000, sets ReadTimeout to 5000 and wraps the stream in an ASCII StreamReader. Then it pumps until btnSend is enabled. The reconnect test copies only part of this when it replaces device.Client and device.Reader. It leaves out the timeout, so any read on the new connection could block with no limit. The same setup is also written twice, which is how the copies drifted apart.

I'll move the client, timeout and reader setup into a public method that both the constructor and the reconnect test call. The pump for btnSend stays in the constructor and out of the shared method. On reconnect the UI has probably already enabled btnSend, so waiting for it there would prove nothing, and the test already does its own fixed 300 ms pumps. The test must save device.Client in old before calling the method, because the method overwrites Client and Reader. It already does, and then closes old. A check worth keeping is that reads on the reconnected client have the same timeout as the first connection.